The generation tests each set up the save folder with a leftover file by hand. Two tests repeat the same three lines: create the "gen" folder under the harness folder, then write an empty Stale.cs into it. One of them also declares the folder variable outside the using block for no reason. I want that setup written once, so each test reads as what it checks. The assertions and behaviour must stay exactly as they are.

In GenerateWritesTheContextAndAnEntityPerTableAfterEmptyingTheFolder, and in the test after it that cancels the confirmation, each test builds Path.Combine(h.Folder, "gen"), calls Directory.CreateDirectory, and writes an empty Stale.cs. The first test also declares `folder` as null outside the using block and assigns it inside, even though it is only used inside. Alongside this I'm moving the Table and Column catalog lookups out of the property tests and into Harness so the new ExtendedJobTests can share them. That is the same kind of cleanup, so I'll pull the stale-folder setup into a private static helper in this class. It takes the harness, creates the folder, drops the empty Stale.cs and returns the folder path.

A private helper next to the existing file-reading helper fits better than putting it in Harness. Only these generation tests need a leftover file, and the name "gen" is the save folder their catalogs are opened with. The helper has to return the path because both tests go on to check the folder's contents, and the first test uses it after clicking generate. Inside the using block, `string folder = Stale(h);` replaces the outer declaration. The expected dialog texts and the later assertions are untouched. The tests themselves should still pin the two outcomes: the folder is emptied and refilled when generation goes ahead, and the stale file survives when the user cancels.